In SavedLoginManager, the two methods that save a login selection give their locals misleading names. The result of GetLicensesInfo is called hasInfo, and the product name looked up from it is called hasProductName. Both sound like booleans, but they hold a license info object and a string. A reader could think the code checks for existence when it actually dereferences the value. The names should say what the values hold, and behaviour must not change. This is part of a wider naming cleanup in the licensing server.

Both save paths do the same thing. They call licenseManager.GetLicensesInfo with selectedProduct.LicenseId and store the result in hasInfo. They search its Products for the entry whose Id matches selectedProduct.LicenseProductId and take its Name into hasProductName. They then build a Models.LicenseProduct from that name. The first path falls back to product.Name when no match is found. The second path leaves the name null. The "has" prefix is the problem. It suggests a bool, which hides the fact that hasInfo.Products is dereferenced directly. The second path's comment already warns that the license id must resolve, and the names work against that comment.

I will rename the locals to licenseInfo and productName and update their uses in the two LicenseProduct constructions. I am choosing a plain rename over restructuring, such as adding a null check or pulling the lookup into a shared helper, even though the code repeats itself. The goal here is readability, with no change in behaviour. A helper would also have to handle the different fallbacks in the two paths. Adding null handling would change what gets saved, which is a separate decision. The same kind of rename is going into other files as well, for example getTheRightProduct, detachManager and IsTimeWithingRange. That keeps the cleanup consistent.

Nothing outside these methods refers to these locals, so there is nothing else to update. Existing tests should pass unchanged. If coverage is missing, tests should pin down three things: the name comes from the license info when the id matches, the first path falls back to product.Name, and the second path saves a null name when no product matches.